The message-selection window and its view model use cryptic one-letter names for the list of Meldungen, such as `_m` and `l`. This makes the code hard to read and maintain. The names should say what they hold. Behaviour must stay exactly the same.

In `WindowMeldungenAnzeigen` the field `_m` keeps the caller's list so that the select-all handler can set `selected` on each item and then call `gridControl.RefreshData()`. The constructor also builds a temporary `mvm` only to assign it to `DataContext`. In `MeldungAnzeigeViewModel` the parameter and the local sample list are both called `l`, which reads like the digit 1. None of this is wrong, but a reader has to trace each name to learn it means the Meldungen. I will rename the field and the view-model names to `meldungen` (with `_meldungen` for the field) and assign the new view model to `DataContext` directly.

This is a rename only, so the caller's list must still be the same object the grid wraps through `ListCollectionView`. Selecting all must keep changing the caller's items. Any remaining use of `_m` elsewhere in the class also needs renaming, or the build breaks. A test should check that after select-all every passed-in item has `selected` set to true.